The plane unlock screen compares the fetched score against each plane's threshold by converting the whole-number score to a floating-point value and comparing it with decimal literals. This hides the fact that unlocks work on whole-point thresholds and makes the checks harder to read. The comparisons should read as plain whole-number checks, and every plane must unlock at exactly the same score as today.

The unlock method puts fetched into the score label. It then checks fetched against a series of thresholds: F16 above 700, hawk above 1500, Osprey above 2500, killer above 3000, leslie above 400, carren above 1000, nicksky above 1800, and Enk above 2800 through an early return. Each check casts fetched to double and compares it with a double literal. Since fetched is compared as a whole number, it is probably an int. Every int converts to double exactly, so the cast does nothing to the result. It only suggests that fractional scores matter, which they do not. I will compare fetched directly with the integer literals. I will keep the existing comments, the strict greater-than, and the final less-than-or-equal early return. Changing either comparison would move the unlock boundaries.

The edge cases are the boundaries. A score of exactly 700 must still leave F16 locked. A score of exactly 2800 must still return before Enk unlocks. Labels still only turn green and never revert. If fetched turns out to be wider than int, the integer comparison is still exact, but I should confirm its declared type. A test should cover each threshold value and the value one above it, especially 700/701 and 2800/2801. The other changed files probably need a look for the same casting pattern.